Looking up the payment condition in the payment-data dialog creates new data-access objects on every lookup, and each one keeps a pooled database connection open until it is collected. Repeated lookups, as in the collection-form tests, can exhaust the pool and stall. The dialog should reuse its lookup objects instead.

Right now LeerFormaPago builds a fresh ClsDatosPago and a fresh FormaPago on the connection string every time the payment code is read. These classes probably hold an open pooled connection until the garbage collector finalizes them. So every change of txtFpago leaks one or two connections for a while, and under repeated use later work waits on a full pool. I'm moving both objects into readonly fields created once per dialog and only setting codpag before each Leer. The alternative would be disposing them after each call, but the classes don't clearly expose that, and keeping one instance per form caps the connections at two.

Reusing instances has a catch: values from an earlier read can carry over. Here existe gates datos.DctoaFecha and forma.nompag, and both come from Leer results, so stale fields are not read when a lookup fails. FrmCancelaciones gets the same treatment and clears Alias_doc before each search. The tests should dispose the dialogs' default instances and force a collection after each case, so a run of tests finishes without waiting on the pool.